Sending a transport request ("Enviar solicitud") in SolicitudPorteBasica breaks on portes whose data is incomplete. Examples are a requester with no email, an origin or destination row with no arrival date or no office, and no delivery schedule. Such portes should still send their mail to the addresses that exist. A porte whose send fails and ends in the error message box should leave the same window usable, so that the next porte sends normally. Users fill these requests from partly empty records all the time, and one bad porte should not stop the rest.

Today the form turns database values straight into strings and dates. The requester's `email` goes through `Conversions.ToString`, and each origin row's `Fecha_llegada` goes through `Conversions.ToDate` with no check for `DBNull`. The same goes for `delegacion` and the `Horario` lookup. So a porte with any of those columns empty throws before the mail is built. The office checks for "Coruña" and "Sines" also compare the raw row value. The fix is to map `DBNull` to null or an empty string where each value is read. It is also to compare the already-cleaned `delegacion` string, so the office branches never see a `DBNull`. I prefer this to skipping rows with nulls: a row with no office or no date still carries an origin or destination address that has to receive the mail.

On the test side, `Enviar` currently loads `Directory.GetFiles(Buzon).Single()`. That cannot express "no mail arrived". It also blocks forever if the click ends in a modal message box, because `PerformClick` doesn't return while the box is open. I start a WinForms `Timer` with a 2000 ms interval before the click. Its tick closes the last entry of `Application.OpenForms` that is not the window itself. I dispose the timer after the click returns and use `SingleOrDefault` so a failed send yields null. This probably relies on the message box being listed among the open forms, and that still needs a look. One risk: if a successful send takes longer than the interval, `Last` finds no other form and throws inside the tick. The interval should stay generous.

The tests should pin down that porte 4 goes only to "portes@empresa.example" plus its origin and destination addresses. It has no requester email, no office, no date and no schedule, so no office warehouse should be added. They should also show that porte 5, which fails, sends nothing. Right after that, porte 1 on the same window must still produce a mail.